The interop wrappers for the event and loyalty handles point at native types with meaningless names such as NativeBufferOa, NativeBufferOb, NativeBufferNy, BufferHandle and NativeAuthorizationEvent. The EMV-tags slot is also typed as NativeDeviceCommand and then passed on as NativeDictionary. From a signature alone, nobody can tell which native object a handle owns or what a slot holds. That makes the reference-counting and offset code hard to review and easy to get wrong. Each wrapped native type should carry a name that says what it is, for example a reference to a loyalty adjustment or an optional string map. Runtime behaviour and memory layout must stay exactly as they are.

Each handle class in this file works the same way. LoyaltyAdjustmentHandle, LoyaltyReceivedEventResponseHandle, LoyaltyReceivedEventHandle, NotificationEventHandle, PaymentCompletedEventHandle, AuthorizationEventHandle, FinalizeTransactionEventHandle, LoyaltyIdentifierHandle and PrintEventHandle each store a raw pointer to a native shared-pointer block in target_. They copy it through Module1.CopySharedPointer. ReleaseTarget reads the refcount as the int at word offset 1. A sealed subclass forwards its pointer to the base constructor through a cast. The pointee types carry names like NativeBufferOa through NativeBufferOf, NativeBufferNy, BufferHandle and NativeAuthorizationEvent, and none of them say what the handle owns. Further down, the card-data conversion views the slot at offset 232 as a NativeDeviceCommand and then casts it to NativeDictionary for ToManagedDictionary. Its comment admits that only the address carries over.

The naming itself is the problem, not the logic. With opaque names, a reviewer cannot confirm that a handle is paired with the right native object. A copy-paste slip that hands one event's pointer to another event's handle would also go unnoticed. The plan is a pure rename of the types: each becomes <Thing>Ref, after the managed class it backs. So LoyaltyAdjustmentRef, PrintEventRef, and HostAuthorizationEventRef and HostFinalizeTransactionEventRef for the two host events. The offset-232 slot becomes OptionalStringMap, read as a StringMap. The doc comment on HostAuthorizationEvent names its target type, so it must be updated to match.

I could add typedef-style aliases and keep the old names, or introduce a single generic ref type. Aliases would leave two names for each type, and a generic type would not match how the native structs are declared. A straight rename keeps every cast, offset and refcount read untouched, which matters because this code depends on exact layouts. The raw arithmetic stays as it is: the refcount read at +1 word, the +232 slot, the flag byte at 268 + 24.

This rename is only part of a wider one. Module1 helpers elsewhere switch to names like OptionalAuthorizationResult, DynamicCurrencyConversionVector, RequestParametersRef, MenuEntryRef and OptionalIntVector. Every std.* declaration and every Module1 overload these handles use has to be renamed at the same time, or the code will not compile. CopySharedPointer takes the pointer type of each handle, so it is the first thing to check. Those overloads probably exist once per type, and each needs its parameter type updated. If any of them are generic, they need nothing. I also still need to search for any remaining use of the old names, such as NativeBufferOa and NativeDeviceCommand, in files not covered here.

The risky edge is the OptionalStringMap to StringMap cast. That reinterpretation only works if the map sits at offset 0 of the optional wrapper. The rename must not change that layout, and the comment should keep saying that only the address carries over. The structs also need to keep their sizes. If a renamed declaration picked up a different StructLayout or size by accident, offsets such as 232 would silently break.

Behaviour does not change, so the build is the main check. Tests should then pin the layouts down. Wrapping a native event, copying it and disposing both copies should leave the refcount balanced. A card-data record with EMV tags present at offset 232 should still convert to the same dictionary, and one with the flag clear should still take the other branch. Size assertions on the renamed structs would catch any drift in layout.